The item sale parameter form still reads its barcode-image and parameter-image settings from ConfInventoryIxdatix. Other parts of the same form and the item parameter form are being moved to read inventory configuration from GlobalConstant.ConfInventoryVij. Until this form is moved too, its picture loading and saving can follow a configuration object that the rest of the inventory screens no longer use. The image path and the two on/off switches could then disagree between screens. Every image-related read on this form should come from the same shared configuration, with no change in behaviour.

This part of the form deals with item pictures in three places. LoadBCNImage picks a picture for the current row. ItemImage_LoadCompleted writes a newly loaded picture back to disk. KpGridW1_MouseClick reloads the picture for the clicked row. All three check two switches, udtInvParameterUBCDet.BarcodeMaintainImage and udtInvParameterDet.EnableParamterImage. They build a path from udtInvParameterUBCDet.BarcodeImagePath, a backslash, the cell value and ".jpg". Today every one of those reads goes through ConfInventoryIxdatix.

The problem is that the other image code for this same form, and frmItemParameter, are being pointed at GlobalConstant.ConfInventoryVij. The parameter-image block elsewhere in frmItemSaleParameter also moves off NewGlobalConstant to that same object. If this file keeps reading ConfInventoryIxdatix, one form ends up reading settings from two places. The folder a picture is saved to in LoadCompleted might then differ from the folder the other handlers read from. A picture saved in one place would never show up again in the other.

My fix is to repoint every ConfInventoryIxdatix reference here at GlobalConstant.ConfInventoryVij and touch nothing else. One could pull the repeated path building into a helper, since the same long expression appears many times. I'd rather not do that in this pass. The goal is one configuration object across the inventory screens, and a plain rename keeps it easy to check against the sibling files that get the same rename. The branch structure, the PNoImage 1 to 5 cases and the Try/Catch fallbacks to My.Resources.Itm_Image all stay exactly as they are.

The rename only works if ConfInventoryVij exposes the same members with the same meaning: udtInvParameterDet, with EnableParamterImage and udtInvParameterUBCDet, which carries BarcodeMaintainImage and BarcodeImagePath. The sibling files read those same paths, and frmItemParameter also reads QtyDecimal, AltQtyDecimal, SubUnitDecimal and BarcodeDuplicateAllow from it, so this probably holds. I still need to check that ConfInventoryVij is filled in at startup before these forms open. If it isn't, the switches would read False, pictures would quietly stop loading, and no error would show. I should also search the project for any remaining ConfInventoryIxdatix uses that are left unmigrated, and decide whether the old object can go.

The edge cases stay the same. An empty key cell shows the default picture without reading the disk, and a failed FromFile falls back to Itm_Image. LoadCompleted still calls Image.Save with no try block and no format, so the picked file keeps its own encoding under a .jpg name. When both switches are on, the same picture is written under the barcode name and the parameter name, and on load the parameter picture is the one left showing. None of that changes, and I won't alter it here.

A test should set BarcodeImagePath, BarcodeMaintainImage and EnableParamterImage on GlobalConstant.ConfInventoryVij only. It should then confirm three things: a row with a BCN value loads the matching file, the PNoImage branch loads the file named by the chosen parameter column, and a picture saved via LoadCompleted lands in that folder. It should also confirm that turning the switches off on ConfInventoryVij stops the form from loading pictures, which shows the old object is no longer consulted.